With order-level accession numbers enabled, the check that all current studies match the first one's accession number only reflects the last study compared. A mismatch earlier in the list gets overwritten by a later match. The requested currents are then reported when they shouldn't be. The match should hold only when every current study agrees.

Today the loop compares each current study's accession number against the first. It sets studiesMatch to false on a mismatch but keeps iterating. Later iterations can set it back to true, so the flag ends up describing only the last comparison. That is why the doc comment admits it "ends up reflecting only the last current study against the first". With studies A, B, A, the mismatch on B is lost and the code takes the studiesMatch branch, reporting requested currents instead of opened ones.

The smallest fix is to stop the loop as soon as a mismatch is found, so false sticks. I could also start the flag true and only ever clear it. But breaking on the first mismatch keeps the existing structure intact and avoids needless comparisons. The doc comment needs updating to say the flag requires every current study to share the first one's accession number. A test should cover a middle mismatch followed by a match and expect the opened currents to be reported. It should also cover the all-match and single-study cases.